Building a translated label in code is awkward today. Every place that resolves a translation key has to cast the extension to IMarkupExtension and, here, silence a nullability warning. I want these call sites to read as a plain call with the same one-time resolution.

Today the button template builds a Label and sets its text by casting a new TranslationExtension to IMarkupExtension and calling ProvideValue(null!). The result is a fixed string, not a binding, so the label keeps whatever language was active when the template was built. The cast is probably needed because ProvideValue is reachable only through the interface. The null-forgiving operator says the parameter is non-nullable even though null is the intended argument. If TranslationExtension exposes ProvideValue directly with a nullable service provider, which still needs confirming, both the cast and the suppression can go and the call becomes a direct one.

I prefer that to keeping the cast in a shared helper. ProvideTranslation already wraps this pattern, yet the other call sites in this class and in TcIoTCommunicator repeat it inline. Fixing the extension's surface cleans up all of them at once, and they should all move together.

Behaviour must not change. The text is still resolved once, and the comments about not following later language changes remain true. A test should check that a label built this way gets the translated string for the current culture. It should also check that a null provider does not throw.